When a command contains a word the system cannot match, command processing crashes with a null reference instead of handling it cleanly. This happens both while learning a command path piece by piece and while resolving a full command into its parts. An unrecognised portion of a command should be reported as invalid: learning returns failure, resolution logs the bad portion and returns null. The rest of the app should keep working normally.

Right now the code checks for a missing command too late. In the learning loop, the result of addSingleCommandPiece is used right away: original_full_command is set, totalMatches is read and command is appended to the autocomplete string. Only after all that comes the `simObj == null || simObj.command == null` check. There is even a comment saying it runs after simObj has been dereferenced. The same thing happens in the resolution loop after processSingleCommand: aPresentObj is used all the way through building autoCompletedCommand, and only then is it tested for null. So an unmatched word throws before the guard can return. In processSingleCommand itself, the narrowing step calls simObj.getPreciseCommand() whenever beprecise is set or the piece is not the last one. It does this without checking whether simObj is null.

The fix is to move each existing guard so it runs right after the object is produced, before anything touches it. I keep the same return values (false for learning, null plus the "invalid portion of command" log for resolution), so callers see the behaviour they already expect. I also guard the getPreciseCommand call on simObj being non-null. On the object side, getPreciseCommand's fallback should not return a null firstObject through that branch. Extra-data pairs should split only on the first colon, so values that contain colons stay whole. ToString should override the base method. A test should feed a command with an unknown middle word and an unknown last word through both the learning path and the resolution path. It should assert false or null with no exception, and it should check that a colon-containing extra value survives parsing.